The intensity graph color-scale property editor throws when it refreshes with no intensity graph in the selection, because it always reads the first selected graph. It should handle an empty selection without crashing and keep the graph model it already had.

Right now, in the branch that shows `_colorScaleGroup` and collapses `_mixedMessage`, the editor sets `_graphModel` from `visualsOfGraphsSelected[0]` through `DesignerNodeHelpers.GetModelForVisual` without checking anything first. The existing comment already admits the problem: with no intensity graph selected the list is empty, and indexing it throws. So the editor's update path is fragile whenever the selection briefly or permanently holds no graphs.

I'll guard the assignment with `visualsOfGraphsSelected.Count > 0` and leave `_graphModel` untouched otherwise, then rewrite the comment to say the earlier model is kept. I could set it to null instead, but the code below it warns that a null new scale would throw, so keeping the earlier model seems less risky. That choice needs a look, though, because a kept model might refer to a graph that is no longer selected. A test should refresh the editor with an empty graph selection and check that nothing throws and `_graphModel` keeps its earlier value. It should also check that a non-empty selection still picks up the first graph's model.